Windows-1252 support depends on a code-page provider being registered globally by several static constructors (Csv, Exportdateien, Datenzugriff). Whether 1252 works depends on which class got touched first, and the registration leaks into the whole process. Each place that needs 1252 should get it on its own, without a global side effect.

Today Csv has a static constructor that calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance. The decoding fallback then uses Encoding.GetEncoding(1252) when the bytes are not valid strict UTF-8. Exportdateien and the Datenzugriff static constructor do the same registration. This works only because of ordering and a process-wide side effect. It is also duplicated in three places, and the global registration changes what Encoding.GetEncoding returns for everyone else.

I'll drop the static constructor and ask the provider directly with CodePagesEncodingProvider.Instance.GetEncoding(1252). That returns a nullable Encoding, but 1252 is always available from that provider, so the null-forgiving operator is fine. The same swap applies to Ansi in Exportdateien and to the GDPdU export in Datenzugriff, and their registrations go too.

One thing still needs a look: any other Encoding.GetEncoding call on a code page, which would now fail without the registration. A test should feed Csv bytes that are invalid UTF-8, for example a single 0xE4, and check that the result decodes to "ä" and is labelled "Windows-1252". It should run in a fresh process or with no other class touched first.